The contact-plot analysis gives wrong or stale results in three cases. If a run has no samples on one side of the contact, the plot fields from the previous run are kept and returned as if they belonged to this run. When the fitted line's intercept is negative (or zero), the 5% and 95% envelopes come out wrong, because the search range for them breaks. The per-bin counts also put one sample into the first empty bin, which is not where it belongs, so the bin means shift. All three should report what the data actually says.

In ContactPlot, when n1 or n2 is zero, the code returns early. Only the bin size is set, so _linearRegLeft, _leftMean, _boundary and the other plot fields still hold the last run's values. A caller looping over runs cannot tell they are stale. I'll null every one of them before returning and change the doc comment to match. A run with a single left sample should then give null LRLeft, LMean and Boundary, even right after a full run.

The envelope search brackets the intercept between intercept*100 and -intercept*100. That only works for a positive intercept. A negative one puts top below bottom, and zero collapses the range to a point. Taking the absolute value would only hide the problem, because the range still bears no relation to the data. The offsets z[i] - slope*d[i] are exactly the intercepts of lines through each point, so their maximum and minimum bound any line that leaves a given share of points outside. I'll use those as top and bottom. If all offsets are equal the bracket is zero-width, and the search should still end. The target stays Convert.ToInt32(0.05*n). A test with 250 samples a side and a negative intercept should find 12 offsets above the 95% envelope and 12 below the 5% one.

In the binning, after the cumulative counts are differenced, one extra count goes to the first bin with fewer than one sample. Probably that step is there to restore the last sample, which the cumulative comparison leaves out. If so, the count belongs in the bin that holds that sample's distance. I'll give it to the first k where di[n1 - 1] <= maxDist*(k+1), and do the same with dj for the right side. The fallback to the last bin stays. A small four-sample case should give InBin of 0,0,1,1,0 and matching centres.